The login screen hardcodes magic values. When the server rejects a connection, the screen compares the server's protocol version against a literal 111 to build the message and to decide whether to show the update button. That number will silently go stale the next time the protocol version is bumped, and players will get the wrong "update your client" hint. The loading-progress fractions (0.25, 0.4) are also scattered as bare literals, so the login stages can drift out of step with the rest of the loading flow. Both should come from a single shared source of truth.

Right now, in the reject branch of the connection-state handling in LoginScreen, I pass a literal 111 as the client's protocol version to both RejectText and IsClientOutdated. These two calls have to agree with the version the client actually announces when it connects. If someone bumps the protocol and forgets this file, the reject text and the decision to show _updateButton are computed against the wrong baseline. I plan to read the version from a constant in the TorvaRia.Shared namespace so there is only one place to change. That means adding the `using TorvaRia.Shared;` import. I still need to check that the networking code sends that same constant rather than its own copy of the number.

The loading overlay has a similar problem. Start and SetStep receive 0.25f for "authenticated / waiting on pilot state / faction choice" and 0.4f for "faction known, entering world". Those fractions only make sense relative to the other steps the overlay goes through after GoToWorld. I want named stage values defined on LoadingOverlay, Authenticated and FactionKnown. That way the ordering of stages lives next to the overlay and not across callers. Every call keeps the same value it has today, so nothing should change visually. I'll grep for other bare fractions passed to LoadingOverlay so the later stages can use the same names and stay monotonic.

As for testing, a unit test should check that IsClientOutdated returns true when the server's version is above the shared constant, and false when it is equal. A second test should check that the stage values increase in order, with Authenticated less than FactionKnown. The rejection path is worth a manual check after the change: the update button should still appear only when BuildInfo.Current?.SiteUrl is non-null.